The lobby test for clicking Find Opponent with different coin amounts only checks whether UI objects exist, not whether the player actually sees them. It should instead pin down what is visible: a Cancel option while searching, and the invalid-coins message replacing the entry hint when coins are too few.

Today two of the test's assertions rely on Host.Find returning null or not. That tells me whether an object named "Invalid Coins", "Required Coins" or "Find Opponent" exists, but an inactive object can still be found. So the assertions can pass or fail for reasons unrelated to the screen. The compound check, that "Required Coins" is missing and "Find Opponent" is present exactly when there is no search, is also hard to read and ties the test to how the panel is built.

I switch to visibility checks through the Shown helper. I still need to confirm that it reports an object as active, not merely present. When searching, "Cancel" must be shown. "Invalid Coins" must be shown exactly when the search is refused. "Required Coins" must never be shown after the click in either case, because the message takes the place of the entry hint, so a comment is worth adding there. The existing assertion that PhotonNetwork.inRoom matches searches stays as it is.